The FPS readout breaks when game time is stopped. With timeScale at 0 it should not show garbage or a misleading number. It should hold its last value while time is stopped, then resume normal averaging once time runs again.

While guiText is enabled, the Update loop subtracts Time.deltaTime from timeleft and adds Time.timeScale/Time.deltaTime to accum on every frame. The comment claims a timeScale of 0 reads 0. But when time is stopped, deltaTime is probably 0 as well, so the sum becomes 0/0. That NaN sticks in accum for the whole interval, and the frame still increments frames. The claim is wrong.

I want to treat a zero delta the same way hiding the readout is already treated. I will fold Time.deltaTime > 0 into the existing guard so the frame is skipped entirely and the interval pauses. Guarding only the division would still count empty frames and drag the average down. Switching to an unscaled delta would change what the readout means. The false sentence in the comment has to go. A test should stop time with the readout visible, check that the text never shows NaN, then restore time and check that the average comes back.